Many module files in the Braletor.GEPS business layer pull in namespaces they never use. This clutters the using lists, hides real dependencies between modules, and can keep unneeded assembly references alive. The wanted outcome is to drop those unused imports across the modules without changing behaviour.

This file in the Braletor.GEPS.Business.Modules.CLWXD namespace imports Braletor.GEPS.Business.Modules.CLBIZ, Braletor.GEPS.Data.Core, Braletor.GEPS.ClientFramework.Forms and Braletor.GEPS.Data.Model.CLWXD. Nothing in the body probably resolves through them. The same pattern runs through many other modules, for example ZYGRFBQK, JXSGBG, HSTZ.YS, GCKSQ, CLJGCJD and CLSJZ. So this is a sweep, not a fix to one file. I only remove using directives and leave the namespace declaration and the code untouched. That means any mistake shows up at compile time, not at runtime.

The edge case that needs a look is extension methods and attribute types, such as GEPSTypeRegister. A using directive can be needed only for these even though no type name from it appears. Data.Model.CLWXD in particular may feed model types, so I have to check each one before dropping it. The test is a clean build of the business modules with no new errors, plus a spot check that registered frames still load.